When the sprinkler model conversion command hits an error partway through, it swallows the exception silently. The user gets no message, any open transaction is left as it is, and the command still reports success. Failures in the helper routines are hidden the same way. Separately, very short pipe segments are not skipped as intended: the length threshold is compared in the wrong unit, so segments far longer than a couple of millimetres get dropped. The report list also needs to exist before the tree loop begins, not only inside one branch. Failures should be visible, and the right segments filtered.

Right now the large try block around the pipe-tree loop ends in an empty catch (Exception). Any failure inside it drops through to return Result.Succeeded. A transaction that was started is never rolled back, and the user gets no feedback. Two helper methods have their own catch blocks that set flag = false and then fall through to flag = true, so they always report success. I'll make those helpers rethrow so the error reaches the outer handler. In the outer catch, if trans.GetStatus() is Started, I roll back, put ex.Message into messages and return Result.Failed. Otherwise I show ex.Message in a TaskDialog with the same title the success dialog uses. Every caller of those helpers now needs a look, because they can throw instead of returning a flag. I would rather surface errors than keep returning a bool nobody trusts.

The zero-length check compares DistanceTo against 2. Revit internal units are feet, and the file already divides dlg.avoidOffset by 304.8. A bare 2 therefore means 2 feet, about 610 mm, which skips real pipes. Dividing by 304.8 makes the threshold 2 mm, which matches the intent of the comment.

resultReport is currently built inside a nested block after reading dlg settings. That means it is recreated on each pass there, or not at all if that path isn't reached. I'll initialise it once, next to treeCount, before the loop, with the same two header lines.

Tests should pin down three things. A forced exception inside the transaction leaves the document unchanged and returns Failed. A pipe of 1 mm is skipped while one of 100 mm is created. The report keeps its header lines across multiple trees.